The loops that build capsule and box colliders from a physics rig's bones are harder to read than they need to be. Each loop has its own iteration variable, then copies it straight into a second local called `shape`. The capsule loop reads the radius from the iteration variable but everything else from the copy. The box loop declares `extents` from the raw shape extents and then overwrites it before it is used. This is a readability cleanup only: generated colliders must stay exactly as they are today.

Today the capsule loop iterates `capsule` over `physicsBone.Capsules` and immediately assigns it to `shape`. The endpoints `p0` and `p1` are built from `shape.transform`, but the radius passed to `AddComponent<CapsuleColliderComponent>` comes from `capsule.radius`. The box loop works the same way with `jointbox` and `shape`. Its `extents` is first set to `shape.extents` and then overwritten with `shape.transform.Rotation * shape.extents` before anything reads it. The shape types are probably structs, so the copy is a value copy of the same data. Either way, both names refer to identical values, and the mix of names makes a reader wonder whether they could differ.

I'll name the loop variable `shape` directly in both loops and drop the extra locals. The radius then comes from `shape.radius`, which is the same value. I'll declare `extents` once with the rotated value, so the dead first assignment disappears. The other way out is to keep the descriptive loop names and rename every `shape.` use. That touches many more lines, including the transform math, the comments refer to "the shape's translation", and reusing `shape` keeps both loops consistent. The two foreach scopes are separate, so using the same name twice causes no conflict. Nothing is mutated through the copy, so removing it changes no behaviour.

The Abs calls on `extents`, the `CanSave = false` handling and the rigid-body creation stay untouched. No other file needs to change. A test should pin down that a rig with a capsule gets its radius and endpoints unchanged. It should also check that a rotated box still gets non-negative extents equal to the absolute rotated half extents, and a collider centred at the shape's translation.